In the Other tab's extra-files list, the helper that collects the selected files' paths keeps them in a local variable named as if it held IDs. This misleads anyone reading or changing the code. The name should say that it holds file paths.

getSelectedFilePaths builds a string array sized to lstExtraFiles.SelectedIndices.Count. It walks SelectedItems and copies each item's Tag, cast to string, into the array. That Tag is a file path, but the array is called returnIds. The name looks like a leftover from a similar helper that collects IDs, and it clashes with the method's own name. Renaming it to paths fixes that. Nothing about behaviour changes: the array size, the loop bounds and the cast all stay as they are. That also leaves the existing assumption that SelectedIndices.Count and SelectedItems agree, which is fine here.

No other files change alongside this one. I should check whether any other helper in this class, or a caller, has the same mix-up between IDs and paths, and fix it to match. No new test is needed because behaviour stays the same. Any existing test that checks which paths come back for a given selection should still pass.